NGUIButtonHandler is hard to read. The strength getter stores its elapsed time in a variable with the meaningless name "num". Awake names its trigger variable clumsily and wraps each callback in redundant delegate construction. It should read cleanly, with behavior left exactly as it is.

The strength getter subtracts BtnDownTime from Time.time into "num". It returns -1 when that is zero or negative, and otherwise returns it divided by STRENGTH_MAX. The name hides that this is the time the button has been held, so I'll call it heldFor. The comparison, the -1f sentinel and the division stay as they are. Note that BtnDownTime is set to positive infinity in Awake, so before any press the difference is negative infinity and the getter returns -1. That path must not change.

In Awake, the UIEventTrigger local gets a short name, trigger. The onPress and onRelease registrations currently build an explicit EventDelegate.Callback around OnDown and OnUp before passing it to EventDelegate. I'll pass the method groups directly and let the compiler convert them. This assumes EventDelegate has a constructor taking a Callback and no other overload that would make the call ambiguous; that still needs a look. A quick check should confirm that pressing and releasing still invokes OnDown and OnUp, and that the unpressed value is still -1.